The card-helper tests check ordinary plays like trios and straights, but they never check how a bomb compares with the joker combinations. In the Dou Di Zhu variants, a four-card bomb must not beat the joker pair in the JD rules. In the four-joker rules, it must not beat the four jokers. Without tests for this, someone could break the ordering and nothing would catch it. The tests should pin down that rule for both helpers.

The existing tests for DDZJDCardHelper and Normal4CardHelper only compare plays of one type. They check that trio9 beats trio8 and run6 beats run5, and that the reverse fails. Both pass the card type as a plain number, 4 or 6. Nothing checks the jokers against a bomb, and that ordering is where the rules are most likely to break. I want one assertion in each test: CanSend(Bomb7, jokers, ...) returns false. For JD the jokers are Cards(52, 53). For the four-card variant they are Cards(52, 52, 53, 53), since it uses two decks.

I won't hard-code the type numbers. Instead I'll get both types from each helper's own GetCardType, discarding the out values. That way the assertion follows whatever number the helper gives a bomb or the joker set, and a bad classification still shows up as a wrong CanSend result. Bomb7 is already defined in the tests, so I can reuse it. A nearby test is adding a similar check that five of a rank counts as a bomb for the two-deck boom-go helper. The tests should only fix the direction that matters here: the bomb does not beat the jokers.